When inserting a row fails for any reason other than the case that triggers a retry, the unsaved row stays in the in-memory table and the retry counter is not reset. Also, looking up rows by value breaks when a column name contains spaces, "]" or other special characters. Both should just work.

In Insert, the catch block handles one specific error by retrying, with recursion bounded by _RepeatCounter. Any other exception falls through the catch without cleanup. The finally block closes the connection. But _NewRow is still attached to DataTable, and _RepeatCounter keeps whatever value it had. I will make the fallthrough path remove _NewRow from DataTable.Rows, null it, reset _RepeatCounter to 0, and then rethrow with a bare throw so the original stack trace survives. Removing the row rather than calling RejectChanges keeps other pending rows as they are.

The row lookup builds a DataTable.Select filter from unbracketed column names, so a name like "Post Code" produces an invalid expression. I will wrap each name in brackets. Inside brackets, backslash and "]" have to be escaped with a backslash, and backslash goes first. Value quoting stays as it is. Tests should cover column names with spaces and with "]", and check that after a non-retry insert failure the table has no extra row and the counter is 0.